Several repository behaviours need fixing and pinning down. When two roles are members of each other, reading role 1's hierarchy should end and list each role once. Changing a user's default role through the user API's Update should also make the user a member of that role. With repository tracing on, inserting a user should trace the user's name but never the plain password. Inserting an application that allows remote authentication and acts as an STS server but has no local login URL must fail with error 220, even when its token user exists.

The role hierarchy is built by dp_getlistofrolehierarchy, which walks RoleMemRole links from a starting role. Nothing I know of stops two roles from being saved as parent and child of each other. Saving 2 under 1 and 1 under 2 through SdtRoleMemRole should both succeed, so the walk has to cope with a cycle. It must neither loop forever nor repeat a role. For role 1 it should return exactly 1 then 2. The test asserts the whole array, not just a count, so order and duplicates are both pinned. A role that is its own ancestor through a longer chain probably goes through the same guard, but the two-role case is the smallest one that shows it.

The default-role case concerns userapi with mode "Update". Insert handles the main role, but I suspect Update only rewrites UserRepMainRoleId in UserRepository and never adds the matching UserMemRole row. That leaves a user whose default role is not among their roles. I want both tables checked after commit. The test first asserts that "Fay" has no membership in role 2, so the later count of one proves the update created it. Errors from the call must serialise to "[]" so a silent failure cannot pass. Whether the old default role's membership should stay is a separate question, and I don't want this test to decide it.

For tracing, I turn it on the way an administrator would. I write EnableTracing = '1' into gam.RepositoryProp with token '*', then call clearconnectioncache so the cached repository settings reload. Console.Out is swapped for a StringWriter inside try/finally so other tests get the console back. The user API traces the user it receives, and I expect the event input it passes on to be traced again in escaped form. So I check for the name in the API's own JSON form, "Name":"Gil", to show tracing really ran. The password must not appear as "Password":"Gil98765". This fits with the OAuth 2.0 password-grant trace, which is expected to show password=****** and never the real value. Masking has to happen at the point each payload is written, not only at one central trace call.

The application case concerns gamapplicationinsert. An application with Clientallowremoteauthentication, a callback URL, and the STS protocol enabled in "server" mode still needs a local login URL. My guess is that the check runs on a path that is skipped once the STS authorization user GUID resolves to a real user. The lookup succeeds, and the missing URL is never reported. The fix is to validate the local login URL no matter how the token-user lookup turns out. I create the token user through InsertUser so the lookup really finds someone. Then I assert error code 220 and that no Application row named "Remote" survives the commit. A refused insert that still wrote the row would be just as wrong.

For test placement, the role and user cases go with the user tests, and the application case goes after the existing application delete test. They all reuse the fixture helpers Count, Json, InsertUser, Repository() and RepId. Each test that counts stored rows commits before counting, so the assertions read what was actually stored and not uncommitted state.

Other areas are getting similar regression tests at the same time: the 4.0.4 upgrade path, web-service sign-in, and session expiry and cloning. These are separate fixes and this file does not touch them. I only need to keep the tests here independent of them.